The projection method classes (the oblique Mercator variants, UTM and their siblings) still import the Internal namespace. They resolve parameter types and build their default parameters through the internal AuthorityIndependentCalls helper. That ties public method definitions to an internal utility and spreads type lookup and parameter creation across two places. I want every projection method to do both jobs through the cartographic projection parameter class itself, with no dependency on the Internal namespace. Each method must still register the same parameter types and the same defaults, in the same order and with the same values.

Right now this oblique Mercator method builds its definition in two phases. First it fetches each parameter type with AuthorityIndependentCalls.GetCartographicProjectionParameterType, passing paramTypeProvider, objectFactory and an OgcCartographicProjectionParameterTypeID. The IDs are Scale_factor_at_natural_origin, False_northing, Easting_at_projection_centre, Latitude_of_projection_centre, Longitude_of_projection_centre, Azimuth_of_initial_line, Angle_from_Rectified_to_Skew_Grid and Scale_factor_on_initial_line. Each type is then added with AddParameterType. Second, it creates defaults with AuthorityIndependentCalls.CreateCartographicProjectionParameter and adds them with AddDefaultParameter. Seven of those defaults sit inside a flag check, and the scale factor on the initial line is added after the check regardless.

What bothers me is the dependency, not the behaviour. AuthorityIndependentCalls is the only reason for the Internal using directive. It also splits responsibility: the parameter abstraction owns the concept, but a separate internal helper does the lookup and the construction. I want both operations to live on SRSCartographicProjectionParameter, as GetParameterType and CreateParameter. Then a method definition only needs the public namespace, and the constructor comment about null provider and factory can name the class that actually handles that case.

I could keep calling the helper and simply make it public. That would leave the split in place and expose a grab-bag class. Moving the two calls onto the parameter class keeps the argument shapes as they are, so each call site changes only its target: provider, factory and ID for the type lookup, and factory, type and value for creation. I still need to confirm that the new entry points behave the same when provider and factory are both null. The constructor passes null, null into Construct and relies on that fallback.

The edge cases are mostly about preserving ordering and values. Types are registered in one order and flagged defaults are added in a different order: false northing, scale factor at center, skew angle, azimuth, longitude, latitude, then false easting. That mismatch is intentional and must stay. Latitude of center defaults to 90.0 and the other flagged defaults are 0.0. The unconditional scale factor default is 1.0, so it becomes the eighth default when the flag is set and the only default otherwise. Easting_at_projection_centre still fills the false easting slot. Scale_factor_at_natural_origin and Scale_factor_on_initial_line remain two distinct registered types.

This is not confined to one file. The other oblique Mercator variants and the UTM method use the same helper and the same Internal import, and further projection methods probably do too. All of them should switch together, or the Internal dependency survives somewhere. Once they are done, I still need to check whether anything else references AuthorityIndependentCalls before deciding what happens to it. The explanatory comments in each constructor should be updated so they name the new owner of the fallback.

A test should pin down, for this method with the flag set and with it clear, the exact sequence of registered parameter type IDs and the exact sequence of defaults with their values. That covers 90.0 for latitude of center, 0.0 for the other flagged defaults, and the trailing 1.0 scale factor. It should also construct through the null provider and null factory path, to show that type resolution still succeeds without either. Running the same assertions across the sibling oblique Mercator and UTM methods would catch any call site that was missed or changed by accident.